The BLE mouse code crashes when a device exposes fewer services or characteristics than expected, or when a slot was never filled. Removing a device whose service slot is empty throws. Hooking notifications on an empty characteristic slot throws. Picking the data characteristic from a short list throws. These exceptions escape async void handlers and can take the app down. Such devices and slots should be skipped quietly and not crash the app.

Three places in this file assume the slot arrays are filled. In the removal loop, when neweruid matches id_mouse_save[i], the code calls ble_Service[i].Dispose() and then nulls the slots. If that slot was never assigned, for example because service discovery bailed out, this throws a NullReferenceException. A null-conditional dispose is enough there, since the slot is nulled right after anyway. In HookNotify_data the null check on ble_Characteristic[current_id_test] comes last, after CharacteristicProperties has already been read. So it never protects anything. It has to move to the front so the && short-circuits. When picking the data characteristic, the code indexes ble_Characteristics[count_service_save][3] without checking the count. I want to guard it with Count >= 4 and leave the slot as it was otherwise. The existing null/connected check then decides whether HookNotify runs.

The change goes together with the service lookup: ble_Service is only assigned when services.Count > 3, and the control characteristic call needs Count > 1. One edge case worries me. When the count is short, the slot keeps whatever it held before, which could be stale from an earlier device. I should check where the slots get reset. Also, ble_Service[count_service_save].ConnectionStatus is still dereferenced in the condition, so a null service there still needs a look. Tests should cover a device with three characteristics, a removal with a null service slot, and hooking notifications with a null characteristic. None of these should throw.